When one page of a tournament round's matches fails to load, the arena screen stops paging and shows only the matches fetched before the failure, with nothing to say the list is incomplete. A failed page should be requested again so the round's full match list loads.

The paging loop in GUITournamentArena clears arenaMatches and keeps going only while the last result's Matches.Count equals MaxResultsPerPage. A page is requested with the selected roundId as both bounds. When a request fails, the returned page is probably empty or short. It then reads as "last page" and the loop exits, silently truncating the list. The fix is to treat a failed page as a reason to loop again by checking ReturnValue.HasError in the while condition. I put it before the Matches.Count check so that short-circuiting avoids touching Matches on an error result, where it may not be filled in.

I still need to check that page is only advanced after a successful response, so the retry asks for the same page and doesn't skip or duplicate matches. I also need to confirm that HasError exists on MatchesPaginatedResult and that failed results go into arenaMatches untouched. A test should make one page fail, then succeed, and assert that the final list holds every match exactly once. It should also confirm that the exact-multiple-of-100 case still ends on the empty page.